The encryption helpers build their AES objects with `AesCng`, which exists only on Windows. This ties the libraries to one OS, so they cannot run on Linux or macOS. Encryption and decryption should work on any supported platform and produce the same results as today.

Every encrypt and decrypt path in this library constructs `new AesCng()` inside a using block. That includes the two methods that call `GenerateIV` and the one that derives a 32-byte key with `Rfc2898DeriveBytes` (SHA256, 2145 iterations). `AesCng` is the Windows CNG implementation, so these paths are probably unavailable on other platforms. The fix is to ask the framework for the platform's implementation through `Aes.Create()` and type the variable as the abstract `Aes`. I choose this over introducing a custom factory or conditional compilation because every property these methods set, such as `BlockSize`, `Key` and the IV calls, already lives on `SymmetricAlgorithm`/`Aes`.

The same substitution is needed in the GarriLor and RPCServer library classes, and I should search for any other `AesCng` uses. It is worth confirming that `Aes.Create()` defaults (mode, padding) match what the code relies on wherever they are not set explicitly. A test should decrypt ciphertext produced before the change and round-trip new data, ideally on a non-Windows runner too.